The asset completion screen still relies on bare numbers with hidden meaning. It passes a literal to say which control type a recommendation came from, sets an asset's status to 1 when tasks remain, and adds 9000 to build the divider id that validation highlights. Each value has to match another part of the code, and nothing ties them together. If one side drifts, the recommendations, the asset's status or the validation highlight break without any error. These values should be named so their meaning is clear and the code that must agree stays in step.

Right now SetRecommendationForDisplay receives Constants.MAGICNUMBER_TWO on the checkbox path, which is only the number 2 and says nothing about the control. When an audit finishes but AssetTask.GetTaskRemainCount still returns tasks for the asset, AssetStatusID is set to a literal 1. SetValidation computes the divider id as tag.ToInt32() + 9000, and its comment warns that it has to match the offset GenerateDivider uses. All three are bare numbers whose meaning sits in some other part of the code.

I'll use the enums the project already has. The recommendation call gets (int)ObservationControl.CheckBoxWithRAG, the status gets (int)TaskStatus.Process, and the divider offset gets Constants.MAGICNUMBER_NINETHOUSAND, which already exists for this purpose. I still need to confirm that CheckBoxWithRAG has the value 2 and TaskStatus.Process has the value 1, so the behaviour stays exactly the same. The data-layer status code that returns 0 and 1 from DetermineTaskStatus, and that starts status at 0 in its callers, should move to TaskStatus at the same time so both places write the same named status. The custom edit text's type == 5 checks become ObservationControl.NumberStepperWithNone for the same reason. I'll update the Constants doc comment to say that GenerateDivider and SetValidation both add this offset, and I'll check that GenerateDivider really uses the constant and not its own 9000.

Nothing is meant to change at runtime. A test should check two things. First, an asset with remaining tasks ends up with status 1 after completion. Second, the divider id that SetValidation looks up equals the id GenerateDivider assigns for the same observation, so the highlight still appears on the right divider.